The libraries carry casts and string conversions that do nothing: ToString calls on values that are already strings, casts to a type the value already has, and downcasts from IParameter to Parameter just to reach a member the interface already exposes. They add noise, trigger analyzer warnings, and hide what the code really depends on. The redundant conversions should go while exported files, checksums, written values and read-only handling behave exactly as before.

In this file the export routine takes each copyable parameter and downcasts it to Parameter to read ParameterDataRow. IParameter already carries that member, so I can read it through the interface. That is more than tidying: the cast would throw for any other IParameter implementation, while the interface access works for all of them. When it writes the ProductSpecificInfo block it calls ToString on the dictionary key, which is already a string. The method that marks attributes read-only does the same to AttributeNames[i] before ContainsKey and TryGetValue.

I keep Value.ToString() in the ProductSpecificInfo line, because the value is not necessarily a string. I only drop a ToString when the operand already has the target type, so the concatenated output and the dictionary lookups stay the same. The one small difference is null: ToString on a null element would have thrown NullReferenceException. Now a null key just concatenates as empty. Dictionary keys can probably never be null anyway, so in practice nothing changes.

The same cleanup runs through the sibling libraries. It removes the ToString on InnerXml and attribute Value, the (long) cast where an int is passed, the (double) casts inside Math.Round, the (float) cast on a float division, and the null casts in the reset code. Each of those needs the same check that the type really is unchanged. Tests should pin down that an exported file is byte-identical for a known parameter set, and that marking a list of attribute names read-only sets ReadOnly to READONLY_ENABLE and returns 1 for names that exist.